When two background parses of the same document finish at nearly the same moment, the stored parse result can end up holding the older snapshot's diagnostics instead of the newer one's. Callers then see stale diagnostics. Whichever parse finishes last, the newest snapshot's result should always be what is kept.

Right now, after the parse runs on the thread pool, the code reads _parseResult into a local and assigns the new tuple only if the stored result is null or its version number is less than or equal to this snapshot's. That is a check-then-act with no synchronization. Two parses can both read the same old value, both pass the check, and the older one can write last. That overwrites the newer diagnostics.

I plan to build the new tuple once and publish it with Interlocked.CompareExchange against the value I read. If the swap fails, I re-read _parseResult and test the version again. The loop ends either when my result is stored or when the stored version is newer than mine. A lock would also work, but a CAS loop is enough for a single reference field. Since versions are compared with less-than-or-equal, a parse of the same version may still replace an equal one, which is harmless. Interlocked probably needs System.Threading imported, and that needs a check. A test should start parses of two versions that complete in overlapping order and confirm that the higher version is the one kept.